At the point-of-sale window, pressing F12 or Enter a second time while a sale is still being closed can save the same ticket twice. This happens because the first save has not finished yet, and the result is a duplicate sale with the same lines. Closing a sale should be a single action. Any extra key presses that arrive while closing is underway, including while the payment dialog is open or the ticket is being saved, should be ignored. Once closing ends, whether it saved or was cancelled, the cashier should be able to close a sale normally again.

Right now CerrarVentaAsync checks that there are lines. Then it either calls SubmitTicketAsync directly for a quick sale, or opens FinalizacionVentaWindow and calls SubmitTicketAsync with the amount handed over. Nothing stops the method from running again while an earlier call is still waiting on SubmitTicketAsync. The handlers run on the UI thread, so a second F12 or Enter is processed during that await and submits the same `lineas` again. A quick sale is the most exposed case, since there is no modal dialog in front of the save.

I'll add a private bool field, cerrandoVenta. The method returns immediately if it is set. Otherwise it sets the field and wraps the whole existing body in try/finally, so every exit clears it: the no-lines message, a cancelled or unconfirmed dialog, a finished save, or an exception. Since everything runs on the dispatcher thread, a plain bool is enough and no lock is needed. Disabling the buttons would also work, but F12 and Enter probably reach this method through more than one path. Guarding inside the method covers all of them in one place. The guard also spans the modal dialog and the no-lines message box, which only means a press during those does nothing.

A test should confirm that calling the method again while SubmitTicketAsync is pending leaves the second call with no effect. It should also confirm that a cancelled dialog or a failed save resets the flag, so a later close still works.